The chart window's tools menu offers no way to print the chart or copy its picture to the clipboard, although the window can do both. These entries only appear when the window's menu flags include the print and copy kinds. The tools menu should offer "Print..." and "Copy to Clipboard" whenever the hosting window actually handles those actions, so users can reach them from the contract tab.

Today ShowWindowMenus in ContractTab rebuilds ddTools from the peMenus flags alone. "Print..." is added only when peMenus includes T4ClientWindow.PrintChart, and "Copy to Clipboard" only when it includes CopyChart. Each item just raises the tab's Print or CopyToClipboard event. A window that subscribes to those events but does not pass those flags never gets the items, which is probably what happens with the chart window. One option is to make every such window pass the extra flags. That depends on each caller remembering to do it, and the flags already say one thing while the handlers say another. I would rather let the tab offer an item when the flag is set or when something handles the event. I check this through the compiler-provided PrintEvent and CopyToClipboardEvent backing fields being non-Nothing.

This check has a catch. It only sees handlers attached before ShowWindowMenus runs, so the window has to wire its handlers first. I need to check that the chart window does this in that order. A menu built before any handler exists will still lack the items until it is rebuilt. Properties and Exit stay flag-driven. I also want to update the summary comment. The test should open a chart window, confirm ddTools is visible and lists "Print...", then click "Copy to Clipboard" and check that CopyToClipboard fires. Print should not be clicked, because it asks for a printer.